Unsigned scheduled tasks that have no executable action, such as COM-handler tasks, are being flagged by the location, publisher, name and frequency heuristics, even though those checks are meant for tasks that actually launch a program. These tasks should come out Normal unless an earlier check matches, so the risk list stops showing false alarms.

Today ClassifyTaskRisk runs the script-host, LOLBin and missing-target checks on every task. It then gates the unsigned-only block on nothing but !signed. A COM-handler task has no executable to sign, so it probably reads as unsigned and drops into the location, publisher, generic-name and frequency branches. For example, a COM task that repeats every 15 minutes or less, or has a generic-sounding name, gets a warning about an executable that does not exist. I'll add item.HasAction to that same condition instead of special-casing COM tasks in each branch, so the whole heuristic block is skipped at once. I'll also update the summary comment to say signed tasks and ones with no executable action end up Normal.

HasAction is a property on ScheduledTaskItem. I still need to check where it gets set and that it really means "has an executable action", so an exec task with an unresolved path isn't treated as having none. The missing-target check runs first, and I should confirm it still fires as intended for those. Tests should cover an unsigned COM task with frequent repeats or a generic name coming out Normal, and an unsigned exec task with the same traits still being flagged.